Parts of the 3D controller script are hard to read. Parameter and local names such as `DoorToUnlocK` (with a stray capital K) and `ab` say little about what they hold. The door parameter also differs by only one letter's case from another name the code uses, which invites mistakes. The coroutines also keep a redundant local copy of the door and cast a spawned particle needlessly. I want these spots cleaned up with clear names and no change in behaviour, so the door-unlock and particle code is easier to follow and maintain.

In `MagicPartilce`, the spawned particle is cast explicitly to `GameObject`, stored as `ab`, and then parented under `magicParticlePos`. If `magicParticle` is declared as a `GameObject`, which is probably the case, the generic `Instantiate` overload already returns that type and the cast adds nothing. I need to confirm the field's type before I drop the cast, because an `Object`-typed field would stop compiling. Renaming `ab` to `particle` is purely local.

`DoorUnlocked` takes a parameter called `DoorToUnlocK`. It waits, bumps the tutorial counter on the key tutorial level, frees the rigidbody constraints, and grabs the door's `AudioSource`. Then it starts `OpenLockerDoor(DoorToUnlock)`. That argument differs from the parameter only in the case of the final k, so it probably refers to a field rather than the parameter. The near-identical spelling hides that fact. Renaming the parameter to `door` makes the difference visible at a glance. I keep the `StartCoroutine` call as it stands, since this is a readability pass. Whether it should pass the parameter instead deserves its own look. In `OpenLockerDoor`, the local `obj` simply aliases the parameter, so I drop it and use `door` throughout the lerp loop. The angle lerp toward -90, the check for values between 89 and 91, and the clearing of `lerpCoBool` all stay exactly as they are.

All of these names are local to their methods, so no callers need to change. A check should confirm that the project still compiles and that a locker door unlocks, plays its sound, and swings open the same way as before. It should also confirm that the freeze particle still spawns parented under `magicParticlePos`.